The battle tutorial test keeps its own copies of the slingshot aiming and firing helpers, with gravity fixed at 10 inside the aim search. These duplicate the fight tests' helpers and can drift apart. Both tests should share one aiming and firing routine.

In this test class, AimAt is private. It sweeps launch directions from the Aimer's starting position and steps the missile by FramerateManager.CurrentFixedDt, taking gravity as a parameter. Fire, also private, presses the mouse on the tower, drags it away from the aim and releases. The tutorial test needs the same two routines, so it has a copy of each, and its AimAt writes the gravity of 10 into the loop. Two copies of a trajectory search are easy to let diverge, for example in the step limit or the stop condition.

The smallest fix is to make both methods internal. The tutorial test can then call FightTests.AimAt and FightTests.Fire and pass 10 explicitly, and its local copies go away. I am not moving them into a new helper class, because one class already owns them and the tests probably share an assembly. Public would expose them more widely than that needs. The tutorial call sites change with this. The existing tutorial assertions should still hold: the Hit step is reached after the shot and health is unchanged at that point. That does not confirm the shared aim behaves like the old copy.